The claim detail form in QUADEDOR.SVC03 no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer code still sets controls with enum member names the library no longer has: lower-case `none` for validation types, and `Always` and `NewRow` for edit modes. The file also pulls in a long list of namespaces it does not use, some of which may no longer exist. The form should compile against the current control library and keep its present validation and editability, so the service module can build again.

This file is a designer-style initialization for a form in QUADEDOR.SVC03. It sets `validType` and `EditMode` on many controls. Among them are the bill-info label, the claim number text box, the claim type selector, the twenty item/value labels and the two totals labels, the detect-situation rich text, several hidden key fields (txtNBlnVdr, txtSeq, txtClaimFaultId, txtNMain), the secondary-duty-vendor selector, and the R/A and duty class combos. Every `validType` here is `ValidType.none`. Every `EditMode` is either `ControlEditMode.Always` or `ControlEditMode.NewRow`. In the library as it stands now, those members are spelled differently or renamed, so the assignments fail to compile.

The other forms in this module that need the same fix tell me the new vocabulary. `String` becomes `DefaultValidate` and `DateTime` becomes `DateTimeValidate`. `DISABLE` and `READ_ONLY` both become `NoEdit`, and `Update` becomes `AnyEdit`. From that I infer the rest of the mapping. `ValidType.none` is now `ValidType.None`. `Always` means editable whatever the form state, which is `AnyEdit`. `NewRow` means editable only while creating a record, which is `NewEdit`. I should confirm `None` and `NewEdit` against the enum definitions themselves rather than trust the naming pattern, because a wrong guess there would compile but change behaviour. `NewEdit` matters most. Mapping NewRow to AnyEdit would quietly let users edit key fields like txtSeq and txtNMain on existing records.

I keep the approach to a straight rename of enum members at each use site. I considered adding compatibility aliases in the control library, but that would spread the old spellings further and hide the migration. The sibling files already move to the new names, so this file should match them. I also avoid numeric casts or any other shortcut. The designer needs to stay readable and keep round-tripping.

The using block also needs cleanup. Some imports likely point at namespaces that no longer resolve, or that are simply unused in this partial class:
- DMS.BusinessProxy.QUADEDOR_SVC
- DMS.Business.NORLAVEX.SVCBLL
- QUADEDOR.SVCCommon.UserControls
- QUADEDOR.Common.NORLAVEX.CommonService
- QUADEDOR.SVCCommon.Common
- the CRM01, SVC01 and SYS03 sub-namespaces

The initialization code fully qualifies the control enums through `SOLRIFEN.UI.UserControls`, so the remaining imports should be enough. That covers SOLRIFEN.UI and its TemplateForms and UserControls, plus QUADEDOR.Common, QUADEDOR.CRM01 and QUADEDOR.SYS03. Still, the other partial halves of the form may rely on their own usings. Before dropping each import I need to check that no type in this file needs it, for example the control classes declared as fields.

Edge cases are the controls that are hidden or set with `TabStop = false`, such as qsClmType and the item/value labels. Their settings still matter at runtime, because the form's edit-state logic probably walks every bound control. The text box, combo, label and selector types must all expose the same enum types, so I'll check that each control class still has `validType` and `EditMode` typed as the renamed enums. The remaining SVC03 forms not yet touched will need the same sweep.

For testing, the first bar is that the module compiles. Beyond that, a UI-level check should open the form in new mode and in edit mode. It should assert that the NewEdit fields (txtNBlnVdr, txtSeq, txtClaimFaultId, txtNMain, qsBDUTYVDR) are editable only in new mode. It should also assert that AnyEdit fields such as txtClmNO, cobRa and cobDutyClass are editable in both modes. Finally, it should show that labels with `ValidType.None` raise no validation errors on save.